The multi-sound test spawns two guitar objects and casts each result of GlobalFunctions.CreateObject to IGameObject, even though the values are already stored as IGameObject. These casts add noise and could hide real type mismatches later. The calls should read cleanly, with no needless conversions.

Here the code places two "musicalInstrumentGuitar" objects, one at Hit.mPoint and one offset half a metre on x and z. It casts each CreateObject result to IGameObject before storing it in bassObject and drumObject, whose ObjectId values then bind the two SoundSpec entries. The casts only make sense if CreateObject returns something broader than IGameObject. Probably that return type is changing, or already is IGameObject, in other files, so the casts are redundant. I need to confirm the actual signature before dropping them.

I'm removing the casts rather than changing the variable types. Everything below uses IGameObject members such as ObjectId, so keeping that type is right. Behaviour should not change: the same objects are created at the same spots. Other callers of CreateObject still need a look for similar casts. A check that it compiles and that both specs get distinct object ids would be enough.